Projects that contain Size3 values cannot be saved and reopened through the program's XML document writer and reader, because Size3 has no XML writer or parser. The same holds for Size2, the vectors and the matrices. Saving such values should produce text that reads back to the same Size3, with the same precision and with the same result across cultures.

Size3 is a plain value type with Width, Height and Depth. It has equality, a hash code and ToString. Nothing teaches the LorsaRa.Common.XML writer or reader how to handle it, so a scene or project holding one does not round-trip. I plan to nest an XmlWriter and an XmlParser inside Size3, marked with AutoRegisteredXmlWriter and AutoRegisteredXmlParser. That way LorsaRa.Math.Helper's AddXMLSerializators and AddXMLActivators register them along with the type, and no hand-kept list is needed. Size2, Vector2, Vector3, MatrixD2 and MatrixD3 get the same pair. The number formatting lives in one shared internal DoublesXml helper and is not repeated in each type.

The writer puts the three numbers into a single text value separated by ';'. Each number uses the "R" format in writer.Culture, which matches how Margin and PageSize are written, so the reader's culture-aware ParseDouble reads them back unchanged. The order must stay Width, Height, Depth on both sides. A test should save a document holding these values and reopen it. It should check exact equality, so that precision loss or a culture mismatch would fail the test.